In the pickup handling for the drug cases ("alcohol", "kava", "amokdust" and "kamikaze"), each case pulls the pickup's sub-key out of the comma-separated `data` string right where it switches on it. This buries the parsing inside the switch expression. I want each case to parse its data string once, near the top of the case, and hold the pieces in a named value that the switch then uses. Behaviour must stay exactly the same. It should just be clearer and easier to extend if more fields are read later.

Right now each of the four drug pickup cases starts by scanning `this.mike.HeldItems` for the matching item. If the item is missing, it adds `this.drugItem`. Only after that does it switch on `data.Split(',')[0]` to pick the sub-key that sets or checks flags such as `stuff_baralcohol` or `stuff_amokleftover2`. The split happens inline inside the switch expression, so a reader meets the parsing of `data` deep in the case, after the item logic. If any case later needs a second field, it would split the string again.

I plan to split `data` once at the top of each case, into a local array whose name includes the case (`alcoholParts`, `kavaParts`, `amokParts`, `kamikazeParts`), and switch on index 0 of that array. The names differ because these cases probably all sit in one outer switch block. C# treats that block as a single declaration space, so reusing one name like `parts` across sections would not compile. The existing `hasalcohol`/`haskava` locals already follow the same per-case naming.

Behaviour does not change. `Split` with no matching comma still returns a one-element array, so `[0]` works exactly as before. Moving the split earlier does nothing observable, because `data` is not modified in between. An empty string still yields `""` at index 0, same as now. Other drug cases outside these four might still split inline, and that is worth a look for consistency. A test should check that each sub-key ("sexbar", "leftover2", and so on) still flips the same flags. It should also check that the shared `stuff_baralcohol` guard is still consumed by whichever of alcohol, kava or kamikaze runs first.